Looking up how many times a catalogue program is installed currently fails, because InstalledSoftwareCountDAO.Retrieve just throws NotImplementedException. It should return the program's installation count on existing assets. An unknown program id should get a proper not-found error, so callers can tell a missing program apart from one with no installations.

Right now Retrieve(DBSession, object id) throws NotImplementedException, so anything that asks for a program's installation count breaks. The id comes in as an object, so I convert it with Convert.ToInt32. First I check that IN_InstalledProgram has a row with that ID. If the scalar query returns null, I throw ObjectNotFoundException with "InstalledSoftwareCount" and the id. Without this check an unknown id would quietly read as zero installations.

For the count itself I don't want to write the join a second time. AuditedSoftwareDAO is getting a shared installations query over IN_WorkstationInstalledProgram joined to WORKSTAT, which counts only installations on assets that exist. Its internal static CountInstallations exposes that count without the authorization filter, so I call it from Retrieve. That keeps this count the same as the licensed-plus-unlicensed counts there. Tests should cover three cases: an unknown id throws; a program with no installations returns Count 0; and a row whose WorkstationID matches no WORKSTAT row is not counted.